The mapping library and licence component have been renamed from the GSF names to Valvobex names. The main form, Frm_NORMENIA, still refers to the mobile map through the old GSF-named field and calls the licence check under its old GSF names, so it no longer lines up with the renamed pieces the rest of the project now uses. The form should use the Valvobex names throughout. Measuring, project creation, buffer display, trail updates and GPS tracking must behave exactly as they do today. Only the names should change.

The form reaches the mobile map through a single field, `_gsfMobileMap`, in several handlers. The measure tool reads its `MobileGPS` and turns `AutoPan` off. The buffer-settings dialog calls `ShowBuffer` with `defaultBufferSize` unless the dialog is cancelled. The settings refresh calls `UpdateTrail` when both the map and its GPS exist. `ActivateGpsTracking` starts `timerGPS`, leaves if there is no map or the GPS is already active, and otherwise sets up the buffer or trails. The `timerDebugCourse` tick handler, `CheckMobileGpsActive`, only walks a chain of early exits. Project creation first calls the licence manager with `(True, True)` and stops if it returns False. All of this is written against the GSF names.

The map type is now `ValvobexMobileMap`, and the licence component is `VALVOBEXLicense` with `NewVerifValvobexLicence`. Other partial files of this class are moving to `_valvobexMobileMap` too, in the identify toggle and the proximity setup. If this file kept `_gsfMobileMap` while those files used the new name, the partial class would use two names for one map, so every reference here has to follow. I am renaming rather than adding an alias field under the old name. The codebase treats this as a straight rebrand, and an alias would leave two fields that could drift apart, with one of them possibly never assigned.

The work is mechanical, so what I must protect is the control flow around each reference. The null guards stay as they are: `If Not (... Is Nothing)` before `ShowBuffer`, the nested checks before `UpdateTrail`, and the `Exit Sub` in `ActivateGpsTracking` and `CheckMobileGpsActive`. `timerGPS.Start()` stays before the null check in `ActivateGpsTracking`, so the timer still starts when no map is loaded. In the buffer-on-by-default branch the code mixes the local `mobGps` with a direct `_valvobexMobileMap.MobileGPS.ShowTrails = False`. Both point at the same object, so I only rename it. The licence call keeps its arguments and its early `Exit Sub` when it returns False.

The main change elsewhere is the field declaration. In the declaring partial file, the field's type is becoming `ValvobexMobileMap`, but I still need to confirm that its name becomes `_valvobexMobileMap` there too. Otherwise nothing in this file will resolve. The `WithEvents` handlers tied to that field will need their `Handles` clauses checked as well. I also need to check that the `VALVOBEXLicense` namespace is imported or referenced by the project, and that nothing else in the form, such as designer code or the code that assigns the map, still uses the GSF names. Related renames like `SystemHelpers` to `SystemHelper` and `AppHost.Settings` to `SettingsModule.Settings` belong to other files.

The first test is that the project compiles with no GSF identifiers left in the form. Beyond that, a test should pin down the behaviour that must not move. Choosing the measure tool sets `AutoPan` to False. Cancelling the buffer dialog does not call `ShowBuffer`. Refreshing settings with no map loaded does not throw. `ActivateGpsTracking` with no map still starts `timerGPS`. A failed licence check still stops project creation before any dialog is shown.